Code outside SyncActionSet needs to read and replace each rule list of a site: upload permissions, upload and download charset conversion, the filter for files that are never synced, and the ASCII/binary transfer mode. Today those lists cannot be reached from outside the class. Callers and tests need them to set rules and check that rules outlive a save and reload.

SyncActionSet holds five rule lists per site: permissions, upload charsets, download charsets, the file filter and transfer types. The existing comment notes that upload and download charsets are separate and that a boolean argument tells them apart. The account-file tests reach them through expressions like site.ConfigWriter.FileFilter.Rules and UploadCharsets.Rules. So each list needs a named entry point on the class. Otherwise every caller would have to go through the boolean-keyed path and know which flag means upload. I will keep each list in a private field and expose it through a read-only getter, with a doc comment matching the Japanese ones already in the class. Callers can change a list's Rules but cannot swap the list object itself.

The fields now have to be filled wherever the class builds its lists, probably in the constructor or loader in the other part of this partial class. That still needs a look. Otherwise the getters return null. A test should set rules through these properties, save the account file, reload it, and compare. It should use enough filter rules to push the section past the 4096 bytes that one section read holds. It should also check that upload and download charsets stay separate.